Several call sites in the TabWeaver add-in spell out type names with redundant qualifiers, such as TabWeaver.PowerQuery.PowerQueryLoader used from inside namespace TabWeaver. The code should use the shorter names the namespace already allows, so it reads more easily, with no change in behaviour.

In this method, once the query is saved, the code calls RetargetArtifactsForQueryRename when there is a non-blank old name, then RefreshArtifactsForQuery for the canonical name. Both calls are written as TabWeaver.PowerQuery.PowerQueryLoader. The code already sits in namespace TabWeaver, so PowerQuery.PowerQueryLoader resolves to the same type. The full prefix is just noise. The same cleanup fits the ribbon handlers, which use global::TabWeaver.QueryType, and QueryBuilderForm, which implements TabWeaver.ITaskPanePage.

I'm keeping PowerQuery.PowerQueryLoader rather than reducing it to a bare PowerQueryLoader. A using directive for that sub-namespace might collide with other names, and the short prefix also makes it clear the loader is separate from PowerQueryManager. The one risk is some other PowerQuery or QueryType in scope taking over the shorter name. That is worth checking, although a clean build would catch it. No logic changes, so the rename and refresh calls only need to keep behaving as they do.